The view models carry redundant expressions that make the code noisier than it needs to be. An example is converting a value to double that is already a double when building the monthly MOOP chart data. Other examples are ternaries that return true or false from an expression that is already a boolean. Tidy these up with no change in behaviour.

In the chart-building code, UtilizationMOOP is built from UtilizationDetails. It filters by period on or after the member's effectivedate and by member_id, groups by claim_type, and sums patient_cost through decimal.ToDouble. That sum is already a double, so the Convert.ToDouble wrapped around it does nothing and only hides the real type of Value. I drop the wrapper and assign the sum straight to Value. The filtering, grouping and the decimal-to-double step per item all stay as they are. A subtler option would be to sum in decimal and convert once, but that could change rounding slightly, and this is meant to be a cleanup only, so I leave it.

Elsewhere, IsQUAMEMEXGroup uses "? true : false" on a boolean comparison. I remove the ternary there too. Other view models probably have the same patterns and still need a look. A test should confirm that the per-claim_type totals in UtilizationMOOP match what they were before for a fixed set of UtilizationDetails.